When the synthesis window runs a linkage with the negative increment direction, a double-rocker whose two cranks start parallel takes its first step wrongly. With positive increments the shorter crank drives that step, as it should. In the negative direction it should do the same, turning A1 by minus the increment.

In the routine that steps the linkage, senW is computed as Math.Sin(incr) two lines before incr is replaced by Math.Abs(incr). Everything after that line works with the magnitude of the step. senW, though, keeps the sign of the raw increment, so it is negative when the user picks p_incr_neg. The parallel-crank case has no instant centre, and there the code probably uses senW in some comparison to decide which crank to drive. A negative value would then flip that choice or skew the distance it computes. The fix is to take the sine of the absolute increment, so senW agrees with the magnitude used everywhere else. The sign is still handled wherever the direction is applied. I prefer this to moving the assignment below the Math.Abs line, because it states the intent directly. Either way, I should check other uses of senW for any that relied on the sign.

To pin it down, the test should set up a non-Grashof four-bar with parallel cranks of 2 and 2.5. Since 1 + 2.5 > 1.118 + 2, neither crank turns fully. It then selects the negative direction through p_sign_incr_Click and asserts that p_grashof reads "None". The key check is that the second point of tray_a1 equals A1 rotated by minus n_incr.Val, within tolerance.